The connection entry point Set_Appserver, and the fields that keep its arguments for reconnects, use the meaningless names valueA and valueB. That is also true of the IKGdPecab interface that COM callers see. Nothing tells a caller or maintainer which argument is the host and which is the port, so it is easy to swap them. The parameters and stored values should carry names that say server and port, in line with the project's Spanish naming. Behaviour, argument order and the interface shape must stay exactly as they are.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper for IKGdPecabWCF from the same two values. InicializaServer replays the stored pair on reconnect. The wrapper puts them into net.tcp://{first}:{second}/..., so the first is the host and the second the port. None of the names say so. The doc comment on the fields mentions only "connection arguments".

I'm renaming throughout. The fields become g_servidor and g_puerto. The parameters follow the pSt prefix convention as pStServidor and pStPuerto, both in the class and in the IKGdPecab interface declaration, so the COM-visible signature documents itself. ServiceWrapper's constructor and doc comment are being renamed to servidor and puerto too, so the layers match. I'm not reordering parameters or changing types. A parameter name change does not alter the interface's binary layout, and the Guid stays put. Existing callers keep working. I'm also not bundling host and port into a single object, because that would break the COM contract for no real gain.

Edge cases are nil: the abort-then-rebuild sequence and the reconnect path through InicializaServer only swap identifiers. Callers that use named arguments, if any exist, would need updating and still need a check. A test should confirm that after Set_Appserver(host, port) the channel targets net.tcp://host:port/KGdPecabWCF. It should also confirm that a forced reconnect reuses the same pair.